The test helper that answers dialogs on the user's behalf treats every modal form as a message box: it records it and closes it with the canned answer. Tests of ribbon commands that open a real modal form, such as a license activation form, cannot fill in its fields or press its buttons. They need a way to drive such forms while message boxes stay auto-answered.

Today `Ui.Answer` starts a 30 ms timer. On each tick it walks the open forms and skips any that is not modal or not visible. It reads the private `msgbox_text` field when the form has one, records "title|text" and sets `DialogResult` to the answer. A custom form like the activation form has no such field. It still gets logged with a null text and is closed at once, so a test never sees inside it. I want an optional `Action<Form>` callback. When the form lacks `msgbox_text` and a callback is given, the callback handles the form instead. With no callback, every form is closed with the answer as before, so existing callers are unaffected.

The timer keeps ticking while the form is open, so I track handled forms in a set and invoke the callback only once per form. I call it through `BeginInvoke` rather than directly inside the tick. That way the callback can itself show message boxes or close the form without blocking the timer, and the next ticks can still answer those message boxes. A test should pin down three things: the callback runs exactly once, message boxes raised from inside it are still captured, and the old behaviour holds when no callback is passed.